The SCRM customer export has two faults. When the last batch holds exactly 16 accounts, it logs "Nenhum Registro Encontrado" even though records were exported. Also, every batch sent is marked as not sent, because the acceptance check doesn't match what the sender returns. Both make the execution log misleading and leave files unmoved.

Today the "no records" branch tests quantidadeRegistros == 0. The existing comment already admits the counter is also zero when the final batch held exactly 16 accounts, because it is reset after that file is closed. So a full last batch looks like an empty run. The accumulated lista only stays empty when no row was read, so I'll test lista.Count == 0 instead. I won't touch the reset logic, since batching depends on it. I'll rewrite the comment to match.

On the send side, a batch counts as accepted only when EnviarXmlSoap returns exactly "201". Per the intended contract, it returns the response XML text on success, and something else on failure. So I'll treat a non-null result starting with "<" as accepted. The null check guards a null return. I should confirm that EnviarXmlSoap's error strings never begin with "<". Tests should cover three cases: a 16-account final batch producing no "no records" log, a truly empty source producing one, and both success and error returns routing files correctly.